The task-to-NPC handling in GameNetworkManager still compares task classes against bare numbers such as 14 and 28. A reader cannot tell which kind of task each branch is about without looking the number up elsewhere, and the values can silently drift from the task-class definitions used in the rest of the project. These checks should name the task classes they mean, the secret-society class and the call-soul class, with exactly the same behaviour as today.

In this part of GameNetworkManager, the accept-soon path only requests a task directly, instead of opening the dialog, when its TaskClass is 14, it is FeasibleTaskGiver, and its DestNPC matches taskNpcVector.targetID. In the loop over doing tasks, a null node or TaskClass 28 is skipped, and the auto-path check for NPC 150 again requires class 14. The numbers are the problem: 14 is the secret-society class and 28 the call-soul class, but nothing in the code says so. I'll cast TaskClasses.SecretSociety and TaskClasses.CallSoul to int and compare against those. TaskClass is an int, so the cast keeps the comparison numeric and the behaviour identical. I'm not changing the field's type, because that would spread into ConfigTasks and TaskNode well beyond this refactor.

The main thing to confirm is that the enum members really equal 14 and 28. A wrong member here would quietly reroute task auto-pathing. I'm leaving the other literals alone in this pass: 150, 999 and TargetType1 == 15 don't obviously map to a TaskClasses member, and I'd rather not guess. The same cleanup is going through sibling files, for example a place id becoming PopupUIType.DealListView, so the style stays consistent. A test should pin down that a feasible accept-soon secret-society task at its destination NPC still gets requested directly, and that call-soul tasks and null nodes are still skipped in the doing-task loop.